The shopping-cart page code behind uses misleading local names that make it hard to maintain. The promotion price bounds are called maxprice for the lower bound and minprice for the upper bound, which is backwards. Several helpers call a product model "dr" as if it were a data row. The image helper's parameter is named "type" though it holds a thumbnail path. Elsewhere there are opaque names like array123, aa and Wltxg. Rename these so each name says what it holds, with no change to behaviour or output.

The promotion loop reads two bounds from the promotion model: Pricetop goes into a local called maxprice, commented as the order's minimum price, and Priceend goes into minprice, commented as the maximum. The check then requires Cprice1 > maxprice && Cprice1 < minprice, and the display string prints maxprice ≤ total < minprice. So the logic treats maxprice as the low bound and minprice as the high bound, and the names invert that. Anyone reading the comparison would think it is backwards and might "fix" it, which would break the promotion range. I'll rename them pricelow and pricehigh so the comparison and the message read correctly, leaving the operators exactly as they are.

The product helpers getproimg, getProUnit, the price-formatting method and formatnewstype each fetch an EvreTix.Model.M_Product through bll.GetproductByid and call it dr. That name suggests a DataRow, which is misleading because these are typed model accesses like Thumbnails, ProUnit, ShiPrice, Wholesales, Wholesalesinfo, PointVal and ProClass. I'll name the variable prodinfo in all of them for consistency. In the price method there is also a string parameter named type that selects market vs site price. That one is fine and stays.

getproimgs takes a parameter called type, but it actually receives a thumbnail path. The method lowercases it, checks for .gif, .jpg or .png, and checks whether it already starts with "http://", "/" or the upload directory before building the img tag. Calling it thumbpath makes the intent obvious. It is a public method, but renaming a C# parameter only affects callers that use named arguments, and that seems unlikely in page markup. Still, a quick search for getproimgs( is worth doing.

The gift-option builder pads PromoProlist with commas into array123 so it can do a delimited IndexOf on the product id. That is a string, not an array. giftlist describes it better, and the name appears in both the multi-promotion loop and the single-promotion branch. In the subtotal calculation, aa holds the parsed result of getproscheme(cid), which is multiplied by 0.1 as a discount factor. agio, the commerce term for the discount rate, fits. In the checkout method, Wltxg is initialised to 0 and gates the order-building branch. From its use I read it as a count of items that fail a stock or availability check, so shortnum. I should confirm that every assignment to it between those two points is renamed too. The compiler will catch any I miss, since the old identifier will no longer exist.

These are all locals or parameters, so no other file needs to change, apart from possibly checking that no markup binds getproimgs with a named argument. I must not touch string literals, operators or the order of expressions. The HTML fragments have to come out byte-identical.

Because behaviour should not change, a test should render the cart with a promotion whose Pricetop and Priceend bracket the cart total. It should confirm the same discount line and range text appear as before, and that totals equal to either bound are still excluded by the strict comparisons. It should also check that a product thumbnail with and without the upload-dir prefix yields the same img src, and that a missing thumbnail still falls back to nopic.gif.